The rule patch that forces locked match settings returns bare numbers for the sidespin and par-time options. The rules gate already defines what off and on mean for the same option indices, so the two places can drift. The wind comment is also wrong: it calls step 1 "Off", but option 1 is Low. The patch should share the gate's option meanings and describe wind correctly.

In PatchLockedRules, SidespinFor returns 1f when UnlockGate.IsSidespinLocked is set and otherwise returns the lobby value. ParTimeFor returns 0f for ParTimeMode.Off, 1f for ParTimeMode.On, and the lobby value for anything else. RulesGate holds OFF_OPTION = 0 and ON_OPTION = 1, but they are private, so the patch repeats them as literals. If the gate's meaning of "on" ever changes, the patch and RuleLimits would report different things. I'll make those two constants internal and have the patch return RulesGate.OFF_OPTION and RulesGate.ON_OPTION. Since the values are the same ints, nothing changes at runtime. I'd rather reuse them than copy them as new private constants in the patch, because that would repeat the same duplication.

The LOW_WIND comment says step 1 is "Off" and that wind doesn't apply. That is wrong: option 1 is Low, which RuleLimits allows without a Wind item, and a locked wind stays at Low. I'll fix the comment and keep the value. A test should check that locked sidespin returns 1 and that par time maps Off to 0 and On to 1, both matching the RulesGate constants.